Folder paths that the sync framework stores are always joined with a backslash. When the framework runs on a platform whose directory separator is not a backslash, as the framework tests do, a trailing backslash on the parent path is not stripped and the stored relative paths get doubled separators. Separately, the folder path check reports a mismatch when the server path and the stored path differ only by a leading or trailing backslash. Both should work the same on every platform.

When a folder is created under a destination folder, FolderRelativePath and FolderIdRelativePath are built by trimming the parent's path with TrimEnd(Alphaleonis.Win32.Filesystem.Path.DirectorySeparatorChar) and then appending a literal "\\" and the name or id. The stored format is fixed to backslashes, but the trim uses the platform separator. On a platform where that separator is '/', a trailing backslash on the parent path survives and the joined path gets "\\\\". The fix is to trim the same character that is appended: '\\'. I considered switching the join to the platform separator instead, but FolderIdRelativePath is compared against the server's PathFolderID with ">" replaced by "\\", so the stored form has to stay backslash-based. The root case, where destinationFolderID is 0, stays as it is.

In the path check, webPath comes from the server and dbPath is built as "\\" + FolderIdRelativePath + folderId + "\\". These can carry different leading or trailing backslashes, so an exact != comparison is too strict. I will compare them after Trim('\\') on both sides, so only the separators at the ends are ignored and inner segments must still match. Whether FolderIdRelativePath always ends with a separator before folderId is appended still needs a look. A test should create a nested folder, check that its stored relative paths contain no doubled backslashes, and check that the path check accepts it.